When the printer list refreshes and a second cassette printer appears after the selected one, the form-wide cassette printer switches to that later entry. Other handlers then act on the wrong printer. The selected cassette printer should stay in place. The cassette status dialog should also release its resources once it closes.

In the loop that builds the printer buttons, the CassettePrinter branch creates a fresh CassettePrinter from pp.PrinterName so it can read the autoloader status. It also assigns that object to _cassettePrinter. Every cassette printer in the list overwrites the field this way, so whichever is listed last wins, whatever the user selected. The fix is to keep the new printer in a local, call GetStatus(3, printer) on it, and test printer.IsAutoLoaderAttached directly. The old null check becomes pointless because the local was just constructed. I keep the fresh instance rather than reusing _cassettePrinter, because each button needs its own printer's status.

Separately, _status is shown with ShowDialog and never disposed. A modal form is not disposed on close, so I dispose it right after the dialog returns. Whether _status is reused later in this form still needs a look. A test should select "Torlafen SE", add a second cassette printer, refresh, and assert that _cassettePrinter.PrinterName is still "Torlafen SE" and that there are four items.